The device test suite never checks that opening a URL scheme on Android reaches the native utility plugin. Nothing confirms that the query argument gets URL-encoded and appended to the base URL, or that the callback target and method are passed along. This path should be covered like the existing notification and dialog calls, so a regression would be caught.

DeviceTests already drives several Android bridges against a recorded list of native calls and asserts on their formatted strings. Notification scheduling, notification cancel, AlertDialog.Show and the ExchangerPluginAndroid calls are all checked this way, but UrlScheme.Open has no coverage. I will add one call among the other bridge invocations: UrlScheme.Open with the base "app://open?", a query containing a space ("a b"), the object from Play.Obj("Android") and the callback name "Opened". I use a space on purpose so the test proves encoding happens, because an unencoded space would slip through silently.

The assertion expects "com.obveza.utility.UrlScheme.open(app://open?a%20b, Android, Opened)". That pins down the Java class and method name and that the query is appended directly after the "?". It also pins the space encoding as %20 rather than "+", and that the game object is passed by name. I should probably check that UrlScheme's Android path really produces that exact format. The companion Cast.GetUpCastList coverage lives in the library tests and needs no change here.